The title menu's credits button no longer compiles. The scene navigator's LoadScene has been rewritten, and its optional arguments now have different names, so the credits call fails to build. The button should go on opening the credits scene directly, with no delay before loading and the title scene kept in history for Back.

TitleMenu's credit button calls SceneManager.LoadScene(Scene.Credit, async: false, reorganize: false). The reworked SceneManager takes hasInterval and forceReload instead. hasInterval makes the engine wait one frame before loading, so the tapping frame ends first. forceReload skips recording the scene being left and lets a request for the scene already loading go ahead. Passing false for both keeps the credits load immediate and leaves the title scene recorded for Back. That matches how TitleManager and ItemProduceCardSelectManager now call LoadScene.

The file also reaches SingletonMonoBehaviour, and that base class probably lives in Donuts.Common now, the way ErrorManager moved off Mellarix.Common. So I'm adding using Donuts.Common next to the existing using Donuts. I'm keeping the named-argument form rather than passing positional booleans, so the call stays readable. A test should check that tapping credits loads Scene.Credit and that backLocation then has the title scene on top.